The hand parser decides which site's parser to use in three places: when a hand starts, for every line, and when the hand ends. Each place repeats the same three-way check on the site number. Adding or changing a site means editing all three, and they can drift apart. The site should be chosen once per hand, and later calls should simply go to that parser. Behaviour must stay as it is.

Right now clsParseGame keeps the site number in a casino field. newHand, parse and endHand each branch on it with the same If/ElseIf/Else: partypoker, then b2b, else interPoker. In parse, the interPoker branch also replaces "*" with "-" before passing the line on. I want newHand to pick the parser object once and keep it, then call initParse on it. parse and endHand then call parse and endParse on that object directly. The three parser classes have no shared interface or base class, so I hold the choice in a late-bound Object field. Adding an interface would mean touching all three classes, and a field with a comment is enough for this.

The "*" replacement is the one place where behaviour differs by site. I keep it by checking whether the chosen parser is interPoker before the call. The fallback stays the same: any site that is neither partypoker nor b2b still goes to interPoker. One edge case is parse or endHand running before newHand has ever been called. Before, the unset casino fell through to interPoker; now parser is Nothing and the call fails. This is probably fine if callers always start with newHand, but I should check. The casino field has no other uses inside this class, so it can go. Tests should confirm that InterPoker lines still have "*" replaced with "-" and that each site's hands still parse the same way.